The shared control library has been reorganised into sub-namespaces. Base controls such as ZephirLabel now live under WindowsControlLibrary.BaseControls, and the list view now lives under WindowsControlLibrary.BaseControls.ListViewControl. The user management and globalization code has moved under the WindowsControlLibrary root as well. The year-end closing dialog JahresabschlussDialog in PersonalModul still refers to the old locations, so it no longer compiles against the current library. It needs to reference the controls, Benutzerverwaltung and Globalization in their new homes so the module builds again and the designer keeps working. Its behaviour must not change.

Right now JahresabschlussDialog imports the old namespaces Zephir.Globalization and Benutzerverwaltung. It also declares and creates its label and list view controls with fully qualified names: WindowsControlLibrary.ZephirLabel for laSelekt and laDeselekt, and WindowsControlLibrary.ZephirListView for lvPersonal. Those types have moved. ZephirLabel now sits in WindowsControlLibrary.BaseControls and ZephirListView in WindowsControlLibrary.BaseControls.ListViewControl. Globalization and Benutzerverwaltung are now nested under WindowsControlLibrary. So the references fail to resolve.

The same migration is running across the other modules, and I want this file to follow the same pattern. I replace the two old usings with WindowsControlLibrary.Globalization and WindowsControlLibrary.Benutzerverwaltung. I also add usings for WindowsControlLibrary.Base and WindowsControlLibrary.Misc, because types this file probably uses unqualified, such as the dialog base class or helpers like ZephirEvents, may have gone there.

For the designer fields, I could shorten them by adding a using for BaseControls. Instead I write out the full new namespace in both the field declarations and the InitializeComponent instantiations. Designer-generated code emits fully qualified names, and the other dialogs in this migration do it that way too. Hand-shortening would just be undone the next time the form is opened in the designer.

Nothing else in the body should need edits. I still need to look for any other unqualified uses of moved types, such as WertEinheit or ZephirEvents, further down the file. The resources file for the dialog keys on the dialog type, not the control types, so it probably stays valid.

There is no real behaviour to test. The check is that PersonalModul compiles and the dialog opens in the designer. At runtime the personnel list and the select-all and deselect-all labels should still show as before.